The Android app's activity, adapter and view holder sources have built up unused using directives. Examples are AndroidX.AppCompat.App where only the AlertDialog alias is needed, Xamarin.Essentials, and stray project namespaces. Some activities also use vague local names like intent1 that sit next to a method parameter called intent. The file should be tidied so warnings and analyzer noise go away and the code is easier to read. Behaviour must not change.

In this activity, AlertDialog already comes in through an explicit alias to AndroidX.AppCompat.App.AlertDialog. The plain using of AndroidX.AppCompat.App is probably redundant, as long as nothing else in the file needs an unqualified type from that namespace. I need to check that before I drop it, for example whether the activity's base class is named in short form. Xamarin.Essentials looks unused here as well, but I'll let the compiler confirm that. Two local variables are both called intent1. One is in the block that reads "ordemServicoId" from intent.Extras and starts OrdemServicoActivity. The other is in the link button's Click lambda that opens WebViewActivity with "Title" and "Url" extras. The name tells a reader nothing, and it looks a lot like the surrounding intent. I'll rename them to ordemServicoIntent and webViewIntent. Each stays a local, and the extras and the StartActivity calls stay exactly as they are.

The same using cleanup goes across the other activities, adapters and view holders, trimming whatever each one doesn't reference. It's worth a note that a file which still subclasses AppCompatActivity keeps that namespace. There's no logic to test here. The check is that the project builds without new errors and that tapping a link button and opening a service order from a notification still reach the right activities with the same extras.